Players whose save comes from the game's first version can lose achievements or see them misplaced. That version saved no achievement version and had one extra entry at position 2, so every later unlock is read one slot off. Old saves should keep every unlock, including the last one.

The achievement unlocks are saved as a bit field in "Achvmnt::00", with the entry count in "Achvmnt::len" and a version float in "Achvmnt::version". A save from the first version has no version float and 18 entries. It also has an extra entry at index 2. Reading it with today's layout probably shifts every bit after index 2 by one. The highest bit, 1 << 17, then likely falls outside the current list, so the last achievement is lost. The missing version float is the reliable sign of such a save. When loading one, I would drop entry 2 and move the later bits down, rather than guessing from the length alone.

To test this without a real old save, I need to remove a saved float between runs. The helper for saved values only edits "ints" today, so I'll generalise it to take the kind ("ints", "floats", "strings") and keep EditSavedInts as a wrapper around it. The test makes a fresh save, removes "Achvmnt::version", and sets the length to 18 with only bit 17 set. It then opens the Achievements panel and checks that the panel shows Storyteller, "Finished a story". This pins the edge case where the last bit of an old save must still land on the last achievement.